Time-entry date boxes in the AKUZ client forms, such as `TestTimeNumBox` on the intoxication check act form, each use a different `InputDateFormat`, and the forms use assorted `FetchMode` values. Input and loading should behave consistently everywhere, using the standard `Date` input format and the `Default` fetch mode.

In `IntoxicationCheckActForm`, `TestTimeNumBox` shows time as "HH:mm" but its `InputDateFormat` is `InputFormat.yyyyMMdd`, and the form sets `FetchMode` to `FetchMode.Load`. The sibling forms have the same pattern with a different odd value each time: `Both`, `Dot`, `ShortDate`, `ddmmyyyy`, `YMD`, `DATE`, `IfDateAbsentAssignCurrentDate`, and fetch modes like `ExactMatch`, `PageFetch`, `AutoCommit`, `Static`. Some of these look like they may not match what `VCLibDateBox.InputFormat` or `PriteTra.UI.FetchMode` actually define, so they probably fail to compile or behave inconsistently. I'd rather set every form to `InputFormat.Date` and `FetchMode.Default` than tune each one separately.

Only designer-generated assignments change, so layout and naming stay as they are. The other forms in this sweep need the same edit, and one of them also has a resource reference that needs a look. A test or manual check should confirm that the designer files compile against the enum definitions, that the time boxes still accept HH:mm entry, and that the forms load their data under `Default`.